Two period checks in the time-management document view decide whether a date falls inside a period by treating it as a year-wrapping span. They do this even when the period does not wrap, so ordinary periods like March to June match dates outside them. The wrap-around reading should apply only to periods whose start comes after their end.

Both functions end by returning true if Datum lies between von and DesJahresEnde, or between DesJahresAnfang and bis. The comment before the first return says this is meant for periods whose von comes after their bis. But the expression never checks that. For a normal period where von is before bis, the two sub-ranges overlap and together cover the whole year. So any date matches, for example a date in January against a March–June period. I don't know if the earlier code in these functions already handles the normal case and returns before this point. If it does, the bug may only show up for equal dates or in paths that fall through. Either way, the wrap rule should only run when von.Compare(bis) > 0.

The smallest safe fix is to put that condition in front of the existing expression in both functions and leave the range logic alone. I'm not moving the check higher up, so the strZeitraum formatting in the second function still runs as before. When von equals bis, the condition is false, so the function returns false at this point. The code earlier in the function needs a look to confirm that single-day periods are handled there. Tests should cover a wrapping period such as November–February matching both January and December, a normal period no longer matching dates outside it, and the equal-dates case.